In three places in the survey model's delete and save paths, a local string that gets passed as the fifth argument to the external SaveDataExternal call is named RoleID. It does not reliably hold a role: for "Cube" facts it holds the table ID. Where it is filled from a dimension lookup, the line also has a duplicated self-assignment. This misleads anyone reading or extending these paths. The variable should be named for what it really carries, and the redundant assignment should go. Behaviour must stay exactly the same.

Right now each of the three blocks declares a local string RoleID as empty. When fact.FromWhere is "Dim", it fills it through dll.GetValueFromDB("RoleID", "1", cn, "OLAP" + fact.NameKey + "Dim", targetcolumnname, "OLAPKey='…'"). One block also has a "Cube" branch that sets it to fact.TableID.ToString(). The value then goes into args[4] before SaveDataExternal is invoked by reflection. In the third block it also gates the call: the invocation only happens when the value with spaces stripped is non-empty.

The name is the problem. A value that can be a table ID, and that the external method takes as a lookup code, is not a role ID. A reader could easily assume role-based permissions are involved. The doubled "RoleID = RoleID = …" is harmless at runtime but looks like a copy-paste slip, and it adds to the confusion. I'll call the local fastCode, since it reads as a short key handed to the external saver. I'll also collapse the chained assignment into a single one.

I'm deliberately leaving alone the string literal "RoleID" passed as the first argument to GetValueFromDB. It probably names a database column or a lookup key, and changing it would change the query. That is outside a rename. The args array shape, the "del" marker, args[7] holding the OLAPKey, and the Replace(" ", "") emptiness check all stay as they are. The third block's check must now reference fastCode. Each declaration is local to its own block, so the three renames don't collide with each other. I still need to confirm that nothing else in the same scopes declares a fastCode. I also need to confirm that no other use of the old RoleID local remains in any of those blocks, or the build breaks.

Edge cases don't change. When FromWhere is neither "Dim" nor "Cube", the value stays empty and is passed through as before. In the third block that empty value still skips the external call. If GetValueFromDB returns null, behaviour is identical too. Replace on null would throw in the third block both before and after this change, so I'm not altering that path here.

A test should pin down that args[4] receives the dimension lookup result for "Dim" facts and the TableID string for "Cube" facts in the second block. It should also check that the third block still skips SaveDataExternal when the looked-up value is blank or only spaces. In short, these paths should produce the same calls as before.